Every handler in the financial-movement chain that saves a generated Financeiro_Conta passes an explicit flag to turn off the current-account balance update. The flag is being retired from `Financeiro_ContaBLL.save`. These callers should save the account without it, and their behaviour must stay the same.

In this handler, the credit-to-customer branch builds `financeiroConta` through `Financeiro_ContaBLL.gerarFinanceiroContaCreditoCliente`. It then calls `Financeiro_ContaBLL.save(financeiroConta, isAtualizarSaldoContaCorrente: false)`. The sibling handlers in the same namespace make the same call. Two of them carry a comment saying the current-account balance is not updated there. Since the flag is leaving `save`, any call that still names it stops compiling. So each caller has to drop the named argument and call `save(financeiroConta)` alone.

Before I touch every call, I need to check `save` itself. The plain call must now leave the current-account balance alone, either because the update moved elsewhere or because that is the new default. If it does not, dropping `false` would quietly start updating balances in all these handlers. I also need to search the project for any other caller still passing the flag. A test should save a credit account through this handler and assert that the current-account balance is unchanged.